When two updates each name the other as a corequisite, processing them for install or for deferral never finishes: the coreq chain is followed back and forth without end, probably until the stack runs out. Selecting either update should bring in both, each exactly once, in the install list or the defer list, and each update's license agreement should be shown once. Mutually dependent packages do occur, so this should work rather than crash.

Right now LicenseHandling follows corequisites by recursion. AddCorequiredUpdates adds the current update and then walks into its coreqs, and AddCorequiredUpdatesForDeferred does the same for deferral. The license step also recurses: an update with a non-empty CoreqList checks each coreq before showing its own license. Nothing records where a walk has already been, so with pkga needing PKGB and PKGB needing PKGA, every one of these walks runs in a loop.

I'll track update names in instance-level lists. For both add walks, one addedcoreqs list is enough. Once an update's coreqs have been added they never need adding again, so the name can stay in the list, and a name that is already there makes the method return early. The license walk needs different treatment. A checkingcoreqs list holds only the names whose check is in progress: a name goes in before its coreqs are visited and comes out once its own license has been handled. If the walk reaches an update that is already in that list, it counts as accepted for now, because its license is still shown when its own check, further up the stack, finishes. Keeping the name there permanently would wrongly skip an update that a separate branch reaches later.

The test writes pkga and pkgb, each a coreq of the other, into a fresh engine installation. It loads them the way the search does, using backslash paths and setting GUR2.CandidateUpdates, then calls LoadUpdateCoreqs. It checks that selecting only pkga for install yields both updates in InstallDetails, and that deferring only pkga yields both in DeferDetails. Simply finishing without recursing forever is already half of what the test proves.